A one-touch address book whose group section comes before the individual entries does not load the same as when the group comes last. The reader should give the same result whatever the section order, so that files arranged this way open with every entry.

The main read loop treats any line containing "dn:" as the start of a record and hands it to GetABKAddress with the reader, the list and sInfo. A "dn: fixed" line also matches that test, and it probably appears within or after the group block. When the group comes first, that line reaches this loop and gets parsed as an ordinary address record, which probably throws off what follows. I will keep the simple substring check and exclude "dn: fixed" next to it. A stricter line parse would touch more than this bug needs. Whether GetABKAddress itself copes with such a line still needs a look.

The test builds the reordered file from the sample. It keeps the first five header lines, moves everything from "dn: 10" onward ahead of the rest, and puts a blank line in between. It then asserts that Describe of both reads, in one-touch mode, is equal. That pins down both the entry count and the content.